Focusing a "status category canceled" notification currently fails: the camera never moves to the affected entity. Focusing should center the camera on one of the notification's entities, and repeated focusing should cycle through each entity in turn, wrapping back to the first.

In Focus, the notification is cast to Notification<StatusCategoryCanceledNotificationData> and its Entities array is indexed with currentEntityNotificationIndex. As the existing comment says, that field is only ever -1 in this class, so the element access fails before the camera is focused on the tile. The obvious fix is to always read index 0, but a notification can carry several entities, and stepping through them lets the player visit each affected tile in turn. So I advance the index on every focus and reset it to 0 once it reaches Entities.Length. The first focus then moves from -1 to 0.

One edge case is an empty Entities array. The index would still be 0 and out of range, so it is probably worth a guard or at least a check that such notifications never exist. It also needs a look whether the index should be reset when a different notification or index is focused. A test should check that focusing goes 0, 1, …, then back to 0, and that one entity always stays at 0.